Inventory transfer request search has no test that covers it. Users filter requests by the warehouse they go to and by status. The search should return only the requests to that warehouse in the chosen status, and each one should carry its status's readable name, such as "Approved". Requests with another status or to another warehouse must be left out. A regression test is wanted so that the filtering and the status-name lookup stay correct.

Today the model's search passes the to-warehouse ID, from-warehouse ID, status ID, an unclear fourth argument and a product type ID straight through to the inventory data service's SearchInventoryTransferRequests. Each result exposes an InventoryTransferRequest whose InventoryTransferRequestStatusName should come back filled in. Nothing in FinanceAreaTests checks any of this. The model also types FromWarehouse as Object. I want it typed as Warehouse so the property is strongly typed. I am changing that alongside the test, and other code that sets or reads the property probably needs a look.

For the test I follow the existing pattern: a Fact in FinanceAreaTests that asserts a compact string produced by a method on FinanceAreaClient. The client saves three requests, all dated today. One is approved (status 2) to warehouse 7771, one is new (status 1) to the same warehouse, and one is approved to warehouse 7772. It then searches by warehouse 7771, from-warehouse 0, InventoryTransferRequestStatus.Approved, Nothing and product type 0, and joins the status names with commas. The expected result is exactly "Approved". That single value pins down three things: the status filter drops the new request, the warehouse filter drops the other warehouse's request, and the status name is resolved rather than left blank. I am assuming 0 and Nothing mean "no filter" for the other arguments. That is worth confirming in the data service. I am also assuming the enum's Approved value matches status ID 2.